Across several game scripts, local variables carry vague names like "num" or misspelled ones like "ainm". This makes the animation and counting code harder to read. Rename these locals to describe what they hold, with no change in behaviour.

In StopWatchSub, the hit_flag 1 and hit_flag 3 branches each increment anim_count and store anim_count - 1 in a local called num. That value is checked against the range 0 to below 9 and then used to index animStart or animEnd. It is really the current animation frame index, so I'm calling it frame. The comparison, the bounds and the array lookups stay exactly as they are, and only the identifier changes. Because each num is scoped to its own if block, the two renames don't collide.

I'm doing the same pass in the sibling scripts so the naming is consistent. BumperSub has the identical frame pattern. CExtend's matching tally becomes count. Item's extend logic gets playerNum. Enemy's misspelled ainm becomes layerIndex. No new logic is involved, so a test only needs to confirm that the sprite sequence for hit_flag 1 and 3 is unchanged. That means frames 0 through 8 play, and the else branch runs after them.